The MeshModel dialog's OK and Cancel click handlers have generic names, button1_Click and button2_Click, that say nothing about what they do. This makes the code harder to read and to search. Handler names should match the buttons they serve, buttonOK and buttonCancel, with no change in behavior.

In MeshModel, button1_Click fires CMD_OK through Fire_OnCommand with m_objIn and m_objOut and then closes. button2_Click does the same with CMD_CANCEL. The Connect switch wires them up: case 2 casts the target to buttonOK and attaches button1_Click, and case 3 casts it to buttonCancel and attaches button2_Click. The fields already have meaningful names. Only the handlers are numbered, so someone reading the wiring has to scroll up to learn which command each one fires. I'm renaming them to buttonOK_Click and buttonCancel_Click so they line up with their fields. This is the same cleanup of handler and local names being done across the other dialogs.

The bodies stay exactly as they are. Because the handlers are attached in code inside Connect, both subscriptions have to be renamed along with the methods, or the code won't compile. I still need to check that the XAML doesn't name button1_Click or button2_Click in a Click attribute, and that nothing else refers to them. No new test is needed beyond a build and a check that OK still sends CMD_OK and Cancel still sends CMD_CANCEL before closing.